The coordinate-definition and unit-system enums now use the names Relative/Absolute and Metric, and the length-unit setup for point columns has to match them. When a row's coordinates are absolute, its start and end values should read as metres or feet. When they are relative, the values should stay plain fractions between 0 and 1. Otherwise imported edge positions come out wrong.

ConfigureLengthUnitWithMetersAndFeetOrDouble sets up both directions for a column. On export it turns a Length into a double, either metres or feet. On import it wraps the double in Length.FromMeters or Length.FromFeet, but only when the instance implements IExcelHasCoordinateDefinition and its CoordinateDefinition equals ExcelCoordinateDefinition.Cartesian. Otherwise the raw value passes through. The validator now talks about Relative and Absolute: Relative defaults the start to 0 and the end to 1 and limits both to 0..1, while Absolute makes them required. So the member that should trigger the length conversion is Absolute, and the check in both the metric and the imperial branch should compare against that. The export side stays as it is, because it only tests whether the value is a Length.

The compatibility upgraders need the same renaming, from SI to Metric and to the new ExcelCurveLCSType names. Any other place that still uses the old member names probably needs a look too. A test should load one absolute row and one relative row in both metric and imperial files. The absolute values should come back as Length in the right unit, and the relative ones should stay doubles that the 0..1 range rule can check.